The test data helpers can build vector layers, but tests for the new TIN slope and aspect jobs have no quick way to get a small triangulated surface on disk. I want a way to write a TIN from a handful of x, y, z nodes, in UTM 33 by default or with no spatial reference, so those tests stay short.

The TestData module already has helpers that write vector layers for tests and hand back the file path. The slope and aspect work needs a TIN as input, and the interpolation tests want a pyramid of five nodes: four corners at height 0 and a centre at 20. I'll add a helper that follows the same style. It takes a path and an array of {x, y, z} nodes, and the default reference is Utm33 through the existing Wkt helper. When epsg is 0 it skips the reference, so tests can cover inputs that have no spatial reference.

The helper fills GridSettings.Samples with Point values and stores z as Single, since that is the type the constructor takes. When there is a reference it sets both Wkt and SpatialReference, then calls Triangulate and Save. It returns the path so that callers like Pyramid can be written on one line. Degenerate input, such as fewer than three nodes or collinear nodes, is left for Triangulate to handle. I still need to check how Triangulate deals with it.